AUTOSAR 4.0.3 models with PR-PORT-PROTOTYPE elements under a component's PORTS do not round-trip. On read they end the ports loop early, and on write such ports are dropped, so combined provide/require ports are lost. This component type should read PR ports into its Ports collection and write them back, just as it does P and R ports.

Today the PORTS writer in this class walks the Ports enumerator and writes only PPortPrototype and RPortPrototype entries. Anything else is skipped without output, so a PR port silently disappears on save. The reader loop checks LocalName for P-PORT-PROTOTYPE and R-PORT-PROTOTYPE and hits `else break` on anything else. A PR-PORT-PROTOTYPE therefore stops the loop early, and whatever follows after the break probably trips over the unexpected element or loses the ports after it.

I'll add a third branch alongside the existing two in both places. It follows the same pattern: construct with `this`, add to Ports before calling ReadFromXml, then `xmlReader.Read()`. Writing uses the "PR-PORT-PROTOTYPE" element in XmlFormatHelpers.NamespaceUrl. I'm not writing a generic type-to-name map, because every component class uses this explicit if/else chain, and the same branch is going into the sibling component types. One of those uses a while condition that lists element names, and that condition needs PR added there as well. A test should round-trip a PORTS block that interleaves P, PR and R ports. It should check that order and count are preserved and that reading continues correctly past PORTS.